The vegetation tests carry their own private copies of the world-setup helper and the rounding helper, and these duplicate helpers that already exist in the world generation tests. If one copy changes, such as how the world is readied or how positions are rounded, the two test classes can quietly drift apart. Both test classes should rely on one shared definition of these helpers.

VegetationTests declares its own static ReadyWorld, which starts the prefab editor through Run.PrefabEditor and waits until every chunk in Engine.ChunkManager reports Ready. It also declares R, which rounds a float to an int. WorldGenTests in the same namespace has identical versions of both, but there they are private statics, so the vegetation class cannot reach them and copied them instead. The copies are the whole problem. Behaviour is the same today, but nothing keeps the two in step.

My fix is to make the helpers in WorldGenTests internal and delete the copies here. C3 then calls WorldGenTests.ReadyWorld for the setup and WorldGenTests.R for the top-block height comparison. I could move them into a new shared helper class instead, but with only two callers, widening the existing owner is simpler. Internal is enough because both classes sit in the same test assembly. Both classes are in the "Player" collection, so the shared setup does not add parallelism concerns. Nothing new needs a test. The existing C3 test should still pass unchanged, which shows the shared helpers behave as the old copies did.